After loading or playing a game in which the Room 2 button puzzle was cleared, starting a new game leaves the two puzzle buttons dead. Nothing happens when they are clicked, so the puzzle can never be solved again and the run gets stuck. The buttons should always respond to clicks, whatever state earlier sessions left behind.

At Initialize, the code reads Globals.flags["R2_ButtonQuestClear"] and binds the click handlers for button1 and button2 only if that flag is false. This check runs once. When the flag is still true from an earlier session, the buttons get no handler. A later new game resets the flags but probably does not rerun Initialize, so the buttons stay unbound. The existing comment already notes that R2_ButtonQuestClickCard ignores clicks once the puzzle is cleared. The guard is therefore redundant, and it is also harmful. I will drop it and always bind both buttons, keeping the per-iteration i_copy so each lambda captures its own button number. Rebinding handlers on every reset would be the other option, but it adds lifecycle complexity for no gain.

Room3 has the same pattern around R3_SignalQuestClear for the signal cards, so it needs the same fix. A test should set both clear flags, quit the session, start a new game, enter each solution sequence, and assert that both flags end up true.